The board drivers build SCPI commands and parse instrument replies with the current thread culture. On a machine set to a comma-decimal locale, such as German, a frequency of 1.5e9 or a backoff of 3.5 goes out as "3,5". The instrument then either rejects the command or reads the comma as a parameter separator. Replies such as "3.5" either fail to parse or come back as the wrong value. SCPI always uses a period. All numeric text that is sent to or read from the instrument should behave the same whatever the host locale is, so the tools work for users outside en-US.

Today this board class formats doubles into command strings through plain string.Format calls and interpolated strings. Examples are the RFFR, FREQ, POW:BACK and AOA definitions and the counter-tagged frequency setters. It parses replies with double.Parse and no format provider. Both paths pick up CultureInfo.CurrentCulture. The comments already admit part of this: one says the frequency "is formatted with the current culture, not Decimals", and another says double.Parse "uses the current culture, unlike Utils.StringToDouble used elsewhere". So the cause is known. It is implicit culture in every numeric conversion that crosses the wire. The phase setter has the same fault through string.Join(",", phases), which calls double.ToString() on each element. The phase getters pass the method group double.Parse to Array.ConvertAll, which also uses the current culture.

The code hints at two ways to fix this. One is to move everything onto Utils.StringToDouble or the Decimals formatting. The other is to pin the culture where each conversion happens. I am choosing the second. Routing through the helpers could change the output text, for example the number of digits or rounding, which the instrument may notice. That would make the change more than a locale fix. Passing CultureInfo.InvariantCulture keeps exactly what an en-US machine sends today. For interpolated strings, FormattableString.Invariant is the simplest way to keep the readable $"..." form. For string.Format, the IFormatProvider overload does the job. For the method groups I need a lambda, because Array.ConvertAll's converter takes a single argument.

Some edge cases need care. Integers and the ulong/uint counters do not change under invariant culture, so wrapping a whole string that mixes them with doubles is harmless. The NaN guards in the setters stay as they are, so "leave unchanged" still sends nothing. The comments about culture will be out of date once I change the calls, and I should probably reword them rather than leave them saying the wrong thing. GetMinPower and GetMaxPower still return only the first value of the last group. The odd argument order in the TECH command, sample counter before packet counter, stays as it is, because this work is only about culture.

This is not only a problem in this file. The same pattern sits in the other board classes: gain reads through Convert.ToDouble, the EIP setter, the raw-frequency and RFB config setters, the GNG bandwidth, PSD and RFFR setters, the covariance matrix parse and its Real/Imaginary concatenation, and the analyzer sequence list parsers and trigger level. Each one needs the same treatment, with System.Globalization imported where it is not already. I should also search for any remaining double.Parse, Convert.ToDouble, or $"..." that contains a double anywhere under the Boards namespace. Utils.ArrayToString is used for integer arrays here. Whether it is culture-safe for doubles elsewhere still needs a look.

Query strings that only embed the integer cell number are left alone, because they are not affected.

A test should set CultureInfo.CurrentCulture to de-DE and use a fake Instrument that records commands and returns canned replies. It should check that SetBackoff(1, 3.5) sends exactly "SOUR:DL1:POW:BACK 3.5". It should check that SetInputStreamPhase joins the phases with periods inside the parentheses. It should check that GetInputRfFrequency turns "1.5E9" into 1.5e9 and not an exception or 15e9. Running the same assertions under en-US should give identical strings, which shows nothing changed for current users.